In the return-goods loading code, the boolean that holds whether a row's barcode is a large-unit (case) barcode is named just `flag`. Anyone reading the SubAmt calculation has to trace it back to see what it means, which makes the amount logic harder to review. The variable should get a self-explanatory name, and the calculated quantities and amounts must stay exactly the same.

Today the code reads row["UnitBarcodeFlag"] through BaseUtil.VarToStr and compares it with "1". It stores the result in a local called `flag`. It then sets ActualQty to ReturnQty × UnitFactor. When the flag is set, SubAmt becomes ReturnQty × ActualPrice; otherwise it is ActualQty × ActualPrice. The comment above the block already gives the worked example: 3 × 12 = 36, and with price 1.5 the amount is 4.5 or 54. The only problem is readability. `flag` says nothing, so the ternary that chooses between the two formulas does not explain itself at the place where it is used.

I'll rename the local to `isUnitBarcode`. That matches the column name and the existing Chinese comment (large-unit barcode flag), and it reads naturally as a condition in the ternary. I'm not touching the expressions, the row assignments, the dt.Rows.Add call or the comments, so behaviour stays identical. The variable is local, and its only other use is that one SubAmt line. Nothing outside this block has to change. A test should pin this down: use the commented example with the flag set to "1" and to another value, and assert that SubAmt comes out as 4.5 and 54 and ActualQty as 36 in both cases.